The generic dictionary in the Qualara collections library is still used under the name CrsDictionary throughout NorveRel, including TrackLinkItem's TrackChecks. Every use should go by the type's current Qualara name, so the code builds and reads consistently with the rest of the library. Behaviour must stay the same.

TrackLinkItem declares TrackChecks as a readonly CrsDictionary<string, bool?> and builds it in the constructor before filling it from trackNames. Other NorveRel code also creates CrsDictionary instances. One example is the expression model's AnnotMeanStd and Chroms. Another is the quant heat map, whose comment says indexing a missing key has to create the entry. So the rename has to reach every file together, or some builds will fail on an unknown type. Here it is only the field type and the constructor call. The loop that fills TrackChecks stays as it is.

I keep the short type name in this file instead of writing it out in full, as some other files do, because the namespace import probably already covers it. I should check that, and also check that QualaraDictionary keeps the create-on-missing indexer and the same equality for string keys. The TrackChecks comment also talks about repeated names, so that case has to behave as before. A test should build a TrackLinkItem with a list that repeats a name and one with null trackNames, and check which keys end up in TrackChecks and what their values are.